CameraController qualifies its own members in a few places, such as CameraController.MoveThreshold inside its own update logic and this.lastObjectPosition in the follow setup. This is noisy and doesn't match the rest of the class. Please simplify those references so the code reads consistently, with no change in behaviour.

In the update path the distance check compares Vector3.Distance(curPosition, targetPosition) against CameraController.MoveThreshold. That is a member of the same class, so the type prefix adds nothing. The follow setup also assigns this.lastObjectPosition from followObject.position, but no parameter or local named lastObjectPosition shadows the field there, so "this." is redundant too. I am keeping "this.speedFactor = speedFactor" as it is, because there the parameter really does shadow the field and the qualifier is required. The rule I'm following is to qualify only where the name would otherwise be ambiguous.

Both edits are purely syntactic. The comparison stays strictly greater-than, the SmoothDamp call is untouched, and the seeding of lastObjectPosition still happens after speedFactor is set. Nothing outside this file depends on these spellings, so no other change is needed. No new test is really needed; the existing camera-follow behaviour should simply compile and behave identically.